The hardware-bound licence provider is incomplete. GetMacAddress and the other cached hardware lookups rely on "loaded" flags and cached strings that are never declared. The provider derives from LicenseProvider but never answers GetLicense, so LicenseManager gets no usable result. The adapter address also comes back empty whenever the WMI query fails. The class should build, answer GetLicense the way any LicenseProvider is expected to, and still find an adapter address when WMI is unavailable, so that the machine code stays usable on systems where WMI misbehaves.

GetMacAddress starts by testing macAddressLoaded, but this part of the class declares no such field, and no cached value for it to return either. The baseboard, processor, device, mapped and volume serial lookups probably follow the same pattern of a flag plus a cached string, so I need to declare all six pairs as private statics. The strings start as "" so that an unfinished lookup never returns null. The raw identifier code reads native adapter records, so it also needs the iphlpapi GetAdaptersInfo import and a struct for the head of an adapter record.

HardwareIdProvider derives from LicenseProvider, whose GetLicense is abstract, so an override is required. I want it to follow the framework contract exactly. When the data is accepted it returns a License. Otherwise it throws LicenseException(type, instance) when allowExceptions is true and returns null when it is false. I will not put any new acceptance logic here. The decision belongs to ProviderState.ValidateLicense, and GetLicense only passes it an internal LicenseData field. The License it returns is a small private subclass. Its key is the checked data in Base64, and Dispose clears that key.

For the fallback adapter address, the code already suggests GetAdaptersInfo, since that import is being declared anyway. I still prefer System.Net.NetworkInformation for the fallback. It needs no buffer sizing or marshalling, and it stays separate from the native path that the raw identifier uses. The selection is Ethernet, FastEthernetFx or FastEthernetT adapters that support IPv4 and have a non-empty physical address. Among those I take the one with the lowest IPv4 index, so the choice is stable across calls. The hex digits are then regrouped in pairs with the same separator string that GetMacAddress takes from StringLookup.GetString(11086), so both paths produce the same shape.

Edge cases. With no qualifying adapter, or if enumeration throws, the result is "" rather than an exception, because callers of the hardware lookups expect a string. Adapters whose GetIPv4Properties returns null are skipped. The pairing loop runs for Length / 2 iterations, so a trailing odd digit would be dropped, though physical addresses are normally even. LicenseData may still be null when GetLicense runs, and I need to check how ValidateLicense handles that. The Base64 conversion only happens after validation accepts the data.

The AdapterInfo struct covers only the fields up to the hardware address: Next, ComboIndex, the 260- and 132-character name and description, AddressLength and an 8-byte Address. Because the real record is longer, the first GetAdaptersInfo call reports 111 and the caller has to grow the buffer. I still need to check that the existing calling code actually does that and walks Next correctly.

Other pieces change with this. The other partial of the class gains its own static state, the SHA-1 helper that produces the machine text digest, and the kernel32 file imports. A new partial holds the key class and its byte block type. These have to line up with the names this file uses. Tests should establish several things: GetLicense throws LicenseException when exceptions are allowed and the data is rejected, and returns null when they are not. When the data is accepted, the LicenseKey equals the Base64 of LicenseData, and it is null after Dispose. The fallback address is either "" or hex pairs joined by the shared separator. A second GetMacAddress call returns the cached value.